Interacting with an assembling spot that needs an item while holding nothing throws a null reference instead of falling through to the normal "wrong item" handling. Spots that need no item also show a non-white prompt when something is equipped. Assembling a part without a movable piece still lets dragging rotate the previous part.

Interact checks `ActionController.CurrentItem.item == assemblingItem`. When the player's slot is empty, `CurrentItem` is null, so a spot that requires an item throws. `BrokenWireAssemblingSpot` has the same check and needs the same null-conditional fix. `GetInteractionPrompt` already uses `?.`, but it only compares the equipped item against the required one. A spot with no required item therefore gets the white prompt only when nothing is equipped, even though Interact accepts any state. I'll mirror Interact's `assemblingItem == null ||` short-circuit so the prompt and the behaviour agree.

The view has a related issue. It assigns `dragRotation.itemToRotate` only when `movablePart` is non-null, so a stale target from an earlier spot survives. I'll always assign it, then read `assembleRotation` only when it isn't null.

Tests should cover two things. Interacting with an empty slot on a required-item spot should no longer throw and should probably reach the equip tutorial. Dragging after mounting a part with no movable piece should leave the earlier part's rotation unchanged.